When a web item is added to an Api2Cart site that has no existing product-id entry for it, the stored entry should carry the site's name along with the product id and enabled flag. Then later lookups and maintenance can tell which site the product belongs to.

AddProduct calls a2cProduct.add and, on a "product_id:" reply, saves the id. When an entry already exists, it sets productId and saves through the entry-based Api2CartProdIds_update overload. When there is no entry, it takes a different path: the overload that takes the web field, a true flag, apiPk and the id. That overload gets no site name, so the new record probably lacks the site's name, unlike entries created elsewhere. It is also a separate code path that can drift from the entry-based one.

I'll make both cases go through one path. When entry is null, I build a fresh a2cProductId2 from apiPk, "True" and siteCredentials.Name. Then I set productId on whichever entry is in hand and save it with the entry overload. The array order matches how I believe that constructor parses fields, but I need to check it. An existing entry keeps its own fields, and only productId changes. A test should add a product with no prior entry and confirm that FindProduct then finds it and that the stored entry holds the pk, the enabled flag, the site name and the new id.